The member-force results reader fills a fixed array of 22 slots using bare numeric indices: 0 for Nmax, 9 for Myb, 15 for TC, and so on. The same number 22 also sizes the per-load-case Forces array in the results class. Nothing ties these numbers to the force definitions, so adding, removing or reordering a force means finding and editing scattered magic numbers, and a mismatch silently puts values in the wrong column. I want every slot to be addressed by a meaningful name and every array size taken from one shared definition. The parsed output must stay exactly the same.

Right now the reader allocates a double array of 22 and parses each XML attribute into a hard-coded position. Nmax goes to 0, then Vyb, VyMax, Vye, Vzb, VzMax and Vze go to 1 through 6, Mxb and Mxe to 7 and 8, the My group to 9 through 11, and the Mz group to 12 through 14. The x-positions go to 16 through 21. A loop from 0 to 22 rounds each value using the precision in ResultsDef.MemberForces[i].Prec, turns it into a string and stores it in lcRes.Forces. After the loop, slot 15 is overwritten with the raw TC attribute. LcResults.Forces is also declared with a literal 22.

The problem is that the layout is encoded three separate ways. It shows up as literal indices here, as the literal size in LcResults, and as the order of entries in ResultsDef.MemberForces. None of them refers to the others. Reading "out values[17]" tells me nothing about whether 17 is meant to be xMy0A. If a force is inserted, every later index shifts and the compiler gives no warning.

My plan is to index everything through a named enumeration of member-force slots in ResultsDef, with a trailing Count member. I will use that Count for the size of the values buffer, for the bound of the rounding loop, and for the size of LcResults.Forces. I prefer this over a set of named int constants or a dictionary keyed by attribute name. An enum keeps the positional array that consumers of Forces already rely on. It gives a single ordered list, and Count follows it automatically. It also costs nothing at runtime. A dictionary would change the shape of the data that downstream code reads.

The enum values have to reproduce the current numbering exactly: NxMax 0, VyB through VzE 1 to 6, MxB 7, MxE 8, MyB 9, MyMax 10, MyE 11, MzB 12, MzMax 13, MzE 14, TC 15, and X_MyMax, X_My0A, X_My0B, X_MzMax, X_Mz0A, X_Mz0B at 16 to 21, so that Count is 22. ResultsDef.MemberForces is indexed by the same loop variable. I still need to check that its entry order matches the enum, and ideally that its length is Count. Otherwise the precision lookup goes wrong, or goes out of range. There is one quirk I am keeping as is: the loop also writes a rounded zero into the TC slot, because nothing is parsed into values at that position. The TC string then overwrites it, so the final content does not change.

LcResults must move to the enum-based size in the same step, so the two arrays cannot drift apart. I also want to search the project for other literal 22s or bare Forces[n] accesses, for example in display or export code. Those probably need the same treatment. Otherwise they quietly keep the old assumptions.

A test should feed one results element with a distinct value for each of the 21 numeric attributes plus a TC string. It should then assert that each Forces slot holds the expected rounded string at its named position, that TC holds the raw attribute text, and that the array length equals Count. A second check, that the number of ResultsDef.MemberForces entries equals Count, would catch future drift between the definitions and the enum.